The Android app does not compile. In the activity that sets the light status bar and opens a trading platform for a pair, the status bar visibility code does not type-check, and the Google Play helper and the application context are referenced by names the build cannot resolve. Behaviour should stay exactly as intended; the project just needs to build again.

The status bar block reads DecorView.SystemUiVisibility straight into a SystemUiFlags variable, ORs in LightStatusBar, and assigns it back. In Xamarin.Android that property is typed as StatusBarVisibility, so neither direction compiles without an explicit cast. Casting both ways keeps the same bitwise value and the existing try/catch around it. The platform-launch branch calls Services.Utils.GoToGooglePlay and App.Context.PackageManager; the build probably cannot resolve either qualifier. I'll call Utils.GoToGooglePlay directly, which is probably reachable from the bridarex namespace, and use Android's Application.Context to get the package manager. I'd rather not add a shim named App, since it would hide the real dependency.

Other files fail for the same kind of reason, so they need fixes too. GeneratedEnum gets its full Android.Runtime name. The SetTextWithDifferentFontSizes extension calls become static Utils calls. The open-account activities that this code reaches need to exist. A check should confirm the project builds, the status bar keeps its earlier flags plus LightStatusBar, and the isTerminalfastTradingPlatform branches still pick Google Play, the view intent, or the MetaTrader launch intent as before.